When a user ticks a checkbox in the list grid and immediately triggers the action that collects the checked rows' e-mail addresses and IDs, the last tick is sometimes ignored. Every visible checkbox state should count, so the recipient and ID lists match the screen.

The two methods that build the address and ID lists (EmailAddressList/DEVISList in one, addressList/idList in the other) loop over DGVListObj.Rows and read cell values. A DataGridView keeps the current cell's edited value uncommitted while that cell is still in edit mode. A checkbox the user just clicked can still read as its old value, so the row is probably skipped or included wrongly. Calling DGVListObj.EndEdit() before each loop commits the pending edit. It is a small local fix that covers both entry points. The alternative is committing on every checkbox click through CurrentCellDirtyStateChanged, which changes grid behaviour more widely.

Separately, where indexCheckBoxCourrier and the other column indices are reset to 0, indexDateRappelMailSent02 and indexAddressEMail are not reset. A reload could carry stale indices forward, so I reset them there too. A test should tick a row's checkbox, leave focus on it, run both collectors, and expect that row in both lists.